A glyph sheet placed in a project at a given row and column lands in the wrong spot: the row and column are swapped, so a sheet placed at row 0, column 20 ends up in the wrong position in the built level. Also, setting glyphs for a sheet when no glyph world exists yet should leave an unset (default) sheet mode alone rather than applying it. Sheets must build where they are placed.

When a glyph sheet is positioned, the method builds its origin as a GridLocation from topLeftRow first and topLeftColumn second, but the GridLocation constructor takes the column first and the row second. So the origin comes out transposed, and a sheet placed at row 0, column 20 gets column 0 and row 20. The fix is to pass topLeftColumn and then topLeftRow. I will not swap the method's own parameter order, because callers already pass row then column. A test should place a Stamp sheet at row 0, column 20 and check that the built sheet's origin column is 20, its origin row is 0, and the tiles come out at those positions.

In setGlyphsForSheet, the "no mode" check compares against SheetMode.None. The SheetMode enum now calls its zero value UNKNOWN, so the check should use that. The point is that a default-valued mode never overrides the fresh world's own mode. I will also set the save delegate on the new glyph world before calling setSheetMode, so the world already has its save backend if changing the mode leads to a save. That now matches the order the positioning path uses, which sets the delegate right after it creates the world. Whether setSheetMode writes through the delegate still needs a look. The doc comment should say UNKNOWN instead of None.